On Mono, the routine that walks every document in the current view and builds one output line per document writes wrong data. The trouble shows most clearly after a filter that matched nothing has been cleared. Lines can repeat one document's values or fall back to blank folios, today's date and zero amounts, and nothing warns that this happened. The totals are built from the same values, so they are wrong too.

Each line should carry the data of its own row in the filtered view, in view order. The result should be the same on Mono as on .NET, whatever the grid's state.

The loop runs intI from 0 to davCdx.Count - 1. On each pass it unselects the grid's current row, sets grdCdx.CurrentRowIndex to intI, and then reads every field through davCdx(grdCdx.CurrentRowIndex): folio, date, RFC, name, type, subtotals, taxes, UUID, exchange rate and the rest. The grid acts only as a cursor. The code assumes that setting CurrentRowIndex moves the grid to that row and that reading it back returns the same number.

Under Mono that assumption fails. After a RowFilter matches nothing, the grid can keep no rows even when a later filter brings them back. Its current row need not follow the value assigned to CurrentRowIndex. The reads then hit the wrong row or an index the view rejects. Every read sits in its own Try/Catch, so failures turn silently into the defaults: empty strings, Now for the date, 0 for amounts and 1 for the exchange rate. Those defaults feed the line and the running totals, such as decTotNieps and decGIeps1/decGIeps2.

The fix is to stop routing through the grid and index the view directly with davCdx(intI). I also drop the UnSelect call and the CurrentRowIndex assignment, because nothing needs them once the reads no longer depend on the grid. The other route the code suggests is to keep the cursor and force the grid to re-lay its rows first, by calling Refresh on the grid's CurrencyManager. That helps display, and I am adding it after the RowFilter change in the filter routine. It still would not guarantee that the grid's current row follows the assignment, so the loop should not rely on it. The DataView is the real source of the rows, and intI is already its index.

Edge cases. If the view is empty, the loop body never runs, as before. The date written into strFec5 still ends up holding the last document's date, because intI finishes on the last row as the grid index did. So the summary descriptions after the loop keep that behavior. The grid no longer steps visibly through the rows or changes its selection during the run, which is fine for a batch export. Leer_Cre is called mid-loop. It probably works from strRfc5 rather than the grid, but that still needs a look, and so does any code after the loop that reads grdCdx.CurrentRowIndex.

Elsewhere the same Mono behavior needs handling. On an empty view Mono leaves CurrentRowIndex at 0 rather than -1. The click handlers and Validar_Sat in this form need a davCdx.Count check beside the -1 test, and so do the grid handlers and post-load selections in the account, credit and series forms. The consult forms that rebind after a filter should call Refresh on the CurrencyManager before selecting row 0.

A test should apply a filter that matches nothing, clear it, then run the export. It should pin down that each line's folio, UUID and amounts match the view's rows in order, with no repeats and no fallback defaults. It should also check that the per-type totals equal the sums over the view. The same run on .NET should give output identical to what it gave before.